When a POV is deleted, or a project is reloaded, the textured POV visuals stay in the scene. Removing a point of interest, including a panoramic one, should also clear its on-screen representation. Reading a new project should leave nothing left over from the previous one. Layer changes should apply from the start.

Today the removal path unlinks the POI from its floor through m_roomManager and then returns early for anything that is not a UserDefinedPOI. The comment there claims panoramic POVs have no world representation. Only user-defined ones get UnDisplay for POI_WORLD. The POV_W_TEXTURE display is never undone, so a panoramic or user POV's textured visual stays behind. I want to call UnDisplay with POV_W_TEXTURE for every POI before the type check, then keep the user-defined-only branch for POI_WORLD and the listener cleanup. Similarly, ReadProject clears m_currentlyDisplayedPOIs without undisplaying its entries, which orphans their visuals. I'll UnDisplay each value first, then clear the dictionary.

m_flagExecuteChangeLayer starts as false. It probably suppresses the first layer change, so I'm defaulting it to true. Its uses still need a look to confirm that nothing relies on the initial skip. Tests should check that deleting a panoramic POV removes its textured display. They should also check that reloading a project leaves no displayed representations from the old one.